The progress-arc angle calculation in the WPF theme style params calls interpolation as an extension on the progress value. That breaks once interpolation is no longer offered as an extension on double. The arc angle must still come out the same: mapped from the range into 0–360 degrees (or reversed when inverted), then clamped.

The method reads GetInverted(prog) and picks begin and end angles: 0 to 360.0 normally, or 360.0 to 0 when inverted. It maps prog.Value from the range prog.Minimum to prog.Maximum onto those angles with an Interpolate extension on double, then clamps to 0.001 to 359.999. The clamp probably keeps a full or empty arc from collapsing into a degenerate shape. Interpolation is being moved off the double extension surface, so this call site needs to change. The computation itself stays the same.

I'll call the static MathEx.Interpolate from Ranorex.Common.Math and pass prog.Value as the first argument, with the same four remaining arguments. I'll keep Clamp chained as an extension. Clamp probably lives in Ranorex.Common.Extensions, so I'm adding that using. Whether MathEx.Interpolate has the exact same argument order as the old extension still needs checking. Other call sites of the old extension elsewhere in the project need the same treatment. A test should pin down that min, mid and max values give the clamped angles, and that the inverted case gives the reversed angles.